Selecting a gauge element has no visible effect. Setting Selected on a needle (or any other named element) puts it in GetSelectedElements(), but the rendered gauge looks exactly as before, both on screen and when saved with SaveAsImage. The container already exposes SelectionBorderColor and SelectionMarkerColor, yet nothing draws with them. Selected elements should be marked in the paint: a border around the element's drawn area in the border colour, plus small handles in the marker colour at the corners and side midpoints. This gives users, and the designer, visible feedback about what is selected.

Right now the paint routine draws the elements, then the optional top image, and then raises OnAfterPaint. The selection state is tracked, since GetSelectedElements() returns the needle once Selected is true, but nothing in the paint path reads it. The selection colours on GaugeCore are therefore unused. I'll add a pass after the top image and before OnAfterPaint that walks the selected elements and asks each one to draw its selection. Placing it there keeps the markers above everything else and still lets after-paint handlers draw on top. I'll also pass whether the container is in design mode, so the drawing can later be told apart for design-time selection.

For the bounds I plan to use the hit regions. Those are recorded for each owner during this same paint, so they match what was actually drawn, and I don't need per-element geometry code for needles, scales, ranges and so on. If IndexOfOwner finds no region, the element simply draws nothing. An element can own several paths, so I'll union their bounds. One catch: the regions are stored in device pixels, while the graphics still carries the paint transform. I'll invert g.Transform and map the two opposite corners back before drawing, and dispose the cloned matrix. Then I draw the rectangle border and eight 6-pixel markers centred on the corners and edge midpoints, skipping the centre one. Each marker is filled with SelectionMarkerColor and outlined with SelectionBorderColor.

Implementing this as an explicit ISelectionDrawable implementation on NamedElement gives every element the behaviour by default. The foreach cast assumes every selected element implements it, and the base class does. The test should select the needle, save a PNG and assert that some pixel equals SelectionMarkerColor. That confirms the markers really reach the rendered output.